The delayed-callback method in TeslaGUIElement that toggles child MeshRenderers is harder to read than it needs to be. The existence check uses redundant explicit bool casts, and a loop variable carries an unexplained "2" suffix. I want it tidied up with no change in behavior.

The method guards its work with an existence check, because it runs later from a delayed callback, when the element or its GameObject may already be destroyed. The check currently writes `(bool)this && (bool)gameObject`. Unity's implicit bool conversion on UnityEngine.Object already gives false for destroyed objects. So using `this` and `gameObject` directly in a condition calls the same conversion, and the casts are noise. The comment above the check already explains the reason for it, so it still fits.

In the loop that disables each renderer, the local `renderer2` has a suffix that suggests a clash with an earlier name. Within this loop, `renderer` reads better. I still need to confirm that nothing else named `renderer` is in scope there. Component has an obsolete `renderer` property, and a local with that name only shadows it, which is fine. Behavior must not change. A test should check that the method returns quietly after the object is destroyed, and that with a live object the child MeshRenderers end up disabled in the loop, as before.